When a newspaper issue's audio export is stopped or fails partway, it leaves its half-filled folder behind. A later export of the same issue then refuses to start because the folder already exists. A failed or cancelled export should leave nothing behind, so that a retry works.

PaperAudioService throws IOException if the issue folder already exists, then creates the folder and exports one mp3 per article in a loop. If Export throws, or cancellation cuts in, the exception propagates and the folder stays. The next attempt then dies on the existence check rather than on the real cause. I'll wrap the article loop in a try and, on any exception, delete the folder recursively and rethrow. That keeps the existing error reporting and leaves the existence check in place for genuine collisions. Catching only cancellation wouldn't cover ordinary export failures, which leave the same debris.

In the test I run the failing issue export twice. Each run should end as a failure with one article begun: the ServiceProcessChanged list holds exactly one entry. Afterwards the output folder should be completely empty. The stopped case should assert the same thing. Checking with GetFileSystemEntries rather than only files catches a leftover empty subfolder too.